Bots misbehave in several ways. Once a bot has seen an enemy, it keeps acting as if the enemy is still in sight after line of sight is lost. Its shot check is meant to need a clear, level line three units up, but the check actually slants upward. Its A* pathfinding measures distance on x and y, although the level is laid out on the ground plane, and it prices each step from the bot's own position, not from the previous node. As a result, bots pick poor routes. They should track sight correctly, check a level firing line, and find the truly cheaper ground route.

I see four defects in Bot. In the periodic line-of-sight block, when losTimer reaches baseTimer, the code linecasts toward the target and checks the hit against the enemy's colliders. Nothing ever sets enemyOnSight back to false, so one sighting probably sticks. The fix is to clear it at the start of each check and let the linecast branch set it again. In the firing check, the ray starts at position + up*3, but its direction is enemy.position - position + up*3. That aims the ray upward, not along the level line the comment describes. The direction should be just enemy.position - position. The origin offset and the distance of Max(1, magnitude - 2) stay as they are.

FindPath has the larger problem. Node.CalculateF is called with end.position.x and end.position.y, and inside it compares against the node's x and y. Height is nearly constant on this map, so the heuristic is really just an x difference. The step cost is computed from n to the bot's position, not from current to n. That makes G a sum of distances from the bot, not the length of the route. I could keep the y-based heuristic and fix only the step cost, but the ground plane is x and z. The correct change is to switch both the step cost and CalculateF to x and z, and measure each step from current.position.

CalculateF lives in Node, so its parameter naming and body change with it. Its doc should say it measures ground distance on (x, z), and any other callers probably need a look. A test should set up two routes where one path is shorter in real node-to-node ground length. The old bot-relative, x/y measure would have preferred the other path, for example a short detour off the bot's line against a long run along z. The test should assert that the cheaper route comes back listed from the end to the start. It should also confirm that a node with no connections still yields no path.